The attack joystick ignores a push along a single axis. Pushing straight up, down, left or right never raises the attack-start event. Only a diagonal push where both axes pass the threshold does. A purely horizontal or vertical attack should register as an attack. Separately, the fast-attack handling crashes with a null reference when no attack arrow object is assigned. That object is meant to be optional.

In the input update, `hA` and `vA` come from `CrossPlatformInputManager.GetAxisRaw`. The start branch fires only when both absolute values are at or above 0.2, and the end branch fires when both are below 0.2. A straight cardinal push therefore satisfies neither branch. The start event never fires, so the end event never fires either. The fix is to start when either axis reaches 0.2 and keep the end condition requiring both axes below it. That gives a consistent hysteresis: the stick counts as active until it really returns near center. Edge case: a push that hovers with one axis at exactly 0.2 starts the attack, because the comparison is inclusive. A test should check that a pure horizontal input and a pure vertical input each invoke `eventAttackJoystickStart` once, and that the end event follows only after both axes drop below 0.2.

The second problem is where `isOnlyFastAttacks` is pushed into `attackArrowObject.growImmidiate`. Awake already guards against a missing `attackArrowObject`, but this write does not, so it throws. I'll wrap it in the same null check so the arrow stays optional. A test should run that path with no arrow assigned and expect no exception.